Permanently deleting a document that has a preview leaves its preview link and preview file behind. The cleanup looks the link up by the document's id as if it were a file id, and it deletes from Documents instead of Files, so it can even remove an unrelated document in the same folder. Hard delete should remove the document's preview files and links and leave every other document alone.

Today the batch deletes the Documents row and its DocumentVersions, then deletes from Documents where Id is any PreviewFileId found in FilePreviewLinks with FileId = :id, then deletes links with FileId = :id. That has two mistakes. A document id is not a file id, so the wrong links are matched or none at all. And preview ids name Files rows, so deleting Documents by them can take out an unrelated document whose id happens to collide. The DocumentRepository elsewhere has the same pattern in Delete and in DeleteVersions, so I am fixing those too, and correcting their summaries.

The document's files are the FileId on its Documents row plus the FileIds of its DocumentVersions rows, combined with a UNION subquery. Because that subquery reads those rows, the preview deletion from Files and the link deletion have to run before the Documents and DocumentVersions deletes in the same batch. The row count stays a sum over all statements, as the existing comment says. A test should upload an image, wait for its preview, upload a second document into the same folder, hard-delete the first, and then check that no FilePreviewLinks remain for its file and that the folder still lists the other document.